In the column reinforcement module's mounting parts grid, if a user adds a new row, picks a face, and leaves the family empty, pressing Calculate fails instead of generating rebars. An incomplete row should simply be left out of the saved mounting parts, and the column's rebars should still be generated. A test should cover this case.

The dialog code that collects mounting part rows keeps a row only when its face is not -1 and its family and type are non-empty. It reads each cell with row.Cells[...].Value.ToString(). In a freshly added row where only the face combo is set, the family cell's Value is null, so that call throws. The comparisons against Convert.ToString(-1) and string.Empty already express the intent to skip such rows. Switching the reads to Convert.ToString(value) turns null into an empty string, so the row fails the filter and is dropped. This keeps the existing rule rather than adding separate null checks for each cell.

The test adds a mounting part family, starts the module, and opens the L5 page. On dgvMountParts it moves to NewRowIndex, begins an edit, sets the combo's SelectedIndex to 0, and ends the edit. It asserts that cell 1 is still null, so the test really covers the null case. After Run, it asserts that MountingPartList is empty and RebarInfoId is not empty.